The private field that delays the one-time scene scan is called `nextScanTick`, but it holds a Unity `Time.time` value in seconds, not a frame or tick count. The name misleads anyone reading or tuning the delay. The field should be renamed to match what it holds, with no change in behaviour.

Today the reset routine clears the cached lights, sets `sceneScanned` to false, and sets `nextScanTick` to `Time.time + 1f`. The per-frame update then calls `ScanSceneOnce()` once `Time.time >= nextScanTick`, but only while we are in game and the scene has not been scanned yet. The value is a point in game time in seconds, one second after the reset. Calling it a "tick" suggests a frame count or a fixed-update step, and someone could easily "fix" it by comparing it against a frame counter. `nextScanTime` says what it really is. I'm only renaming it. Swapping it for a coroutine or a countdown would change how the delay works, and that is not what I want here.

The field is private static, so outside code cannot use it. The two places that use it are the reset assignment and the gate in the update path, and both need the new name. I'll still search the file for any other use before I build. Nothing in the logic changes: the one-second delay, the `>=` comparison, and the `sceneScanned` guard all stay as they are. A test only needs to confirm that the scan still fires on the first update at or after one second past the reset, and not before it.